When automix is analyzed a second time, a track that was silent at the first listen and now has audio gets left out of the new listening's stems. Re-analysis should only reuse a track's earlier input peak when it still applies: same range, same parts, same track content. Otherwise a track that newly sounds stays unheard.

Right now, for each fingerprinted track id, the loop reuses the input peak from the newest listening whose TrackPrints contains that id, as long as the generation is unchanged. It assumes that listening also has an InputPeaks entry for the id. It never checks whether the range or parts match, or whether the track's print is still the same. So if a track is printed at the first listen while silent and then gets audio at the next analyze, its old peak is reused instead of being rendered again. The track then probably stays classed as silent and drops out of the stems. I'll tighten the LastOrDefault predicate to require four things: the listening's Range equals _autoMixRange, SameAutoMixParts(l.Parts) holds, InputPeaks exists and contains the id, and the stored print matches prints[id] under AutoMixFingerprintEquals. Anything that fails goes to missing and is rendered fresh. Filtering inside the search, rather than checking afterwards, lets an older listening that still matches be reused.

The test should import a loud track and a zero-level track, then analyze. Next it imports audio onto the quiet track and analyzes again, and asserts that the track is among Listening.Stems.